Calling ShowTitle on the hint panel before anything else has loaded it does not bring up the titled box, while Show and ShowBox work as a first call. A titled notice, such as a group announcement, should appear with its title however it is the first popup. When its confirm button opens a follow-up box, that box should stay on screen.

Show and ShowBox begin by loading the hint panel prefab when the panel has no gameObject. ShowTitle skips that and goes straight to setting the title and content on an object that may not exist yet, so a titled box as the first popup probably fails or shows nothing. I'm giving ShowTitle the same load-then-return pattern, guarded by isLoading, with the load callback calling ShowTitle again with the same arguments. That matches the existing methods rather than forcing callers to preload. The load callbacks also need to reuse an object that is already instantiated instead of creating a second panel.

The test starts the engine and calls ShowTitle first, with a sure callback that calls ShowBox. After one Player.Frame so the load can finish, it checks the title text. It then clicks SureBtn and asserts that the panel is still active and the content text is the follow-up message. This pins down both the first-call load and that a box opened from the callback is not closed again afterwards.